There are two problems with the TV plugin's play panel. First, swipe direction detection prefers horizontal too strongly. Any nonzero X change means only X is evaluated, so a clearly vertical drag with a tiny sideways drift never registers as Up or Down. Second, when the panel is shown again, its Loaded handler runs a second time. That re-initializes the same player and attaches the touch gesture handler again, so gestures may be handled twice. The swipe should follow the dominant axis, and showing the panel again should not repeat setup for the same player.

The gesture code picks the axis by checking whether _ptCurPos.X minus _orignalPos.Value.X is nonzero. If it is, only xMove is computed and tested. Y is considered only when X is exactly unchanged, and real fingers almost never hold X perfectly still. I'll compare the absolute X and Y deltas and test X when its magnitude is at least the Y magnitude, otherwise Y. Ties go to X, which keeps the old bias only when the movement truly is equal. The threshold logic inside each branch stays the same, and I'll rewrite the comment to describe the new rule.

PlayPanel_Loaded calls _playSev.Initialize() and adds PanelEvent_TouchGestureDetected to TouchGestureDetected every time the panel loads. WPF fires Loaded again when an element is re-added to the visual tree, so showing the panel again stacks subscriptions and re-runs Initialize. A plain boolean guard would block initialization if _playSev were later replaced with a different instance. So I'll remember which instance was initialized in a new field, _initializedPlaySev, and return early only when it equals the current _playSev.

I'll set that field right after Initialize returns. If Initialize throws, the field stays unset and the next Loaded retries, which matches the documented rule that the flag stays true on failure. Tests should check three things: a mostly vertical drag with small X drift yields Up or Down, a second Loaded of the same player adds no second subscription and no second Initialize, and a new player instance does get initialized.